When impersonation isn't allowed for a configured mailbox, the Exchange connection quietly binds to the signed-in account's own folders instead. Results then come from the wrong mailbox without any sign of it. Another mailbox should get no folder, and the log should record that it couldn't be impersonated.

Today, in the branch of ConnectExchService where impersonation isn't used, Service.ImpersonatedUserId is cleared and the code goes straight on to the folder bind based on foldertype. That bind runs as the signed-in account. So when ObjectMail names some other mailbox, the caller gets back a folder from the signed-in account and treats it as the target mailbox's folder. I'll compare ObjectMail with UserName using StringComparison.OrdinalIgnoreCase, because addresses may differ only in case. When they don't match, I'll write a line through ErrorLog.ActiveErrorLogWriter with ModuleName, "ConnectExchService" and a message ending in "::the mailbox cannot be impersonated", then return null.

Callers of ConnectExchService probably need checking to make sure they handle null. The two search routines have the same fallback and should skip a mismatched mailbox the same way, by returning early. A test should pin down three cases: a matching address in different case still binds, a different address returns null and writes the log line, and the impersonated path is unchanged.